Several client-side actions in the level instance service do nothing. Choosing to visit the NPC town leaves the player where they are, and the server is never asked to join that session. Flea market sale slots can be created but cannot be updated or removed. When the server responds to a sale-slot add, update or remove, the handler throws a not-implemented exception instead of updating the local instance. As a result the NPC-town button and the flea market selling flow, which includes listing, marking as sold and clearing a slot, are broken. Both need to work end to end.

Right now ChangeToNPCInstance is an empty method. RemoveSaleSlot is also empty, and there is no way to push a changed slot to the server. In the response switch, the SALE_SLOT_ADD and SALE_SLOT_REMOVE cases both fall into a throw of NotImplementedException. Any sale-slot response that reaches the client would therefore crash the handler. The sale-slot behaviour on the avatar side now fills in its slot data and calls into this service, so these gaps have to close together.

For the NPC instance I follow the same pattern as the other instance changes. I bail out with an error if _serverProxy is null. I fire InstanceChangeBegan from _currentInstanceType to InstanceType.NPC. I record a town visit through _events, logging a warning if that service is missing, and then call JoinSession with the fixed tag "SARAH#1000". For the slots I add an update method to the shared interface and implement it with SendTownUpdateRequest and SALE_SLOT_UPDATE, passing the UniqueId and the JSON-serialized slot. Remove sends SALE_SLOT_REMOVE with just the id. I am not inventing a new transport; these go through the same town update request path the rest of this file uses. On the response side, ADD and UPDATE share one branch. It deserializes a SaleSlotStateData and assigns it by UniqueId into _currentInstance.SaleSlots, so an add and an overwrite are handled the same way. I skip null payloads. REMOVE deserializes a long and removes that key, which is harmless if the key is absent.

Edge cases: the remove branch does not null-check the deserialized id, which is probably fine for a long. I should still check what DeserializeResponsePayload returns on bad input. Tests should check several things. An update response for an existing id replaces the entry rather than duplicating it. An add for a new id inserts it. A remove response drops the entry. Finally, ChangeToNPCInstance raises InstanceChangeBegan before joining, and it returns early without a proxy.